In the match-win handling of MatchManagerScript, a throwaway local named `ff` holds the "Matcheswin" count only so it can be passed straight to the leaderboard submit. Please tidy this so the code reads clearly. Behaviour must stay the same: the incremented win count still reaches the leaderboard.

When a match is won, the code increments the "Matcheswin" PlayerPref. It then reads the value back into a local called `ff` and passes that to `Singleton<GooglePlayManager>.Instance.SubmitScoreById` with `LEADERBOARD_ID`. The name `ff` tells a reader nothing, and the local is used exactly once. I could give it a descriptive name, as the sibling cleanups in other scripts do with `dis`, `player` and `dir`. But a single-use temporary is simpler to inline. `PlayerPrefs.GetInt("Matcheswin")` can go directly into the `SubmitScoreById` call.

Ordering is the only thing to watch. The read has to stay after the `SetInt`, so the submitted score is the post-increment count and not the stale one. Inlining keeps that order. Nothing else in the method refers to `ff`, so the rest of the method, the coin tally and `WinText` stay as they are. A check should confirm that after one win, the value submitted equals the stored "Matcheswin" value, one higher than before.